The skirmish scene's overlay, which is built in code, is missing pieces the game scripts expect. The menus sit at the screen's corner instead of its centre. There is no click marker animation, no unit bubbles (dialogue text, locked-door icon) and no cinematic mode. The settings sliders have no image. The debug console has no game-speed presets and no bot debug panel. As a result, the scripts that reference these either find nothing or draw in the wrong place. I want the overlay complete and correctly placed, so that the UI works and can be exercised by tests.

Right now MakeMenus passes the overlay's own transform as the parent of every menu. The overlay's rectangle sits at the screen's corner, so each menu, placed relative to its parent, ends up off-centre. The simplest fix that keeps every menu builder as it is: add an intermediate "Menus" object the size of the screen and centred on it, then hand that to InGameMenu, ConfirmationPanel and the rest. I keep the console on the overlay's transform, not the new root, because its open and closed positions are probably worked out against the overlay.

Several fields of UIOverlay are still unset. For the bubbles I need _unitBubblePrefab and _unitIconBubblePrefab. Bubbles are positioned at screen points, so I anchor each prefab at its lower-left corner and make the top panel container cover the whole screen with its lower-left corner at the screen's. I reach that container through ConfigUtil.Get on _topPanelContainer and resize it in place. Reparenting it is not a good option, since other code already holds a reference to it. The text bubble gets a label and its rect transform. The icon bubble gets a 40 by 40 image.

The click marker pool is created elsewhere, in MakeServices, and needs an animation clip. I load the "ClickMarker" asset through ConfigUtil, fill it with three blank frames of 0.2 seconds each, and set it on the MarkerPool found by name. One risk: if MakeClickMarker runs before MakeServices has created the pool, GameObject.Find returns null. The build order still needs a check. Cinematic mode is added as a component but left disabled, because the game enters it by enabling the component, under a Right Shift + H shortcut where the build allows it.

The Slider helper creates a Slider with no graphic at all. I add an Image to the same object first so the slider has something to draw and raycast against. This changes every slider the helper builds, not only the ones in settings.

The console needs two more parts. SpeedPresets builds five toggles in one ToggleGroup: x0.25, x1, x1.5, x5 and x10. x1 starts on. Each toggle calls SceneDebugPanel.OnSpeedToggleChange only when it turns on, so that switching presets does not trigger the handler twice, once for the toggle leaving and once for the one arriving. BotDebug builds a closed panel containing:
- two bot-choice toggles, each with a text child (which the script probably fills in);
- a stats label;
- the request queue;
- the agents container;
- agent and queue-item prefabs;
- an empty request-sprite list, so the script does not iterate over null.

The queue-item prefab is shared between the bot's queue and each agent's queue. The panel starts inactive, and the console reaches it through _botDebug.

For tests, I want checks that:
- the menus' root is centred on the screen;
- the marker pool's clip has exactly three frames;
- both bubble prefabs are set and the top panel spans the screen;
- the speed presets form one group with only "Speed1Toggle" on, and turning another on calls the panel once;
- the bot debug exists but is inactive until opened;
- cinematic mode is present but disabled.

The end-to-end tests driving the scene through `ui` commands, such as the middle-panel tests, should also keep passing with the new root in place.